Callers of the reward popup can't pass an ordinary C# method or delegate as the completion callback. It takes only a Boo ICallable, and its game parameter has an unclear type `c`. Callers should be able to pass either kind of callback, with the game typed as `Game`.

Right now `showRewardPopup` is declared with a first parameter of an unclear type `c`. Its callback parameter is `Boo.Lang.ICallable`. Any caller holding a plain method group or `System.Delegate` has to wrap it by hand. That is awkward now that other UI classes accept delegates directly. The new window bar, shader image and slider bar all route a delegate through `CallableDelegate` into an ICallable path. I'll follow the same pattern here. I'll retype the first parameter as `Game` and add a `System.Delegate` overload that wraps the callback in `CallableDelegate` and forwards it to the existing ICallable version. That keeps a single body.

One edge case: a literal null callback is ambiguous between the two overloads. The window bar works around that by typing its overload as `object` instead. I'll check existing call sites, since a caller passing null would need a cast. Any caller relying on the old first-parameter type also needs a look. A test should pin down that a delegate passed in is actually invoked once the reward is shown, on both the animated and text paths.